When a mission ends, the player's cash and gold pickups are credited twice. The account already receives each pickup as it is collected, and the finish screen adds them again when it credits the mission total. Balances after a mission are therefore too high. Each pickup should be credited exactly once. The finish screen should still show pickups as part of the mission's earnings.

In both places where MissionFinishUI credits the account, it adds the whole totalSoft and totalHard to Account.Instance. In the second place, totalSoft is soft + softBonus + _itemDropsMoney - _repairCost + _unitsDestroyed, and totalHard is hard + hardBonus + _itemDropsGold. Pickups are probably credited to Account when they are collected during the mission, so including _itemDropsMoney and _itemDropsGold in the credit pays them a second time. I don't want to take the pickups out of totalSoft and totalHard. Those totals represent the mission's full earnings, and I believe the tally and bars still depend on them. Instead, only the amount credited to the account will subtract _itemDropsGold and _itemDropsMoney. I'll extend the comment to say the credit excludes pickups because Account already holds them. The first block needs the same subtraction, and I should check that its totals include the pickups in the same way.

This means the currency labels set before the credit already include the pickups, and PulseEffect animates toward the corrected balance. A separate problem is that MissionFinishEvents calls its local handlers and also fires the global events those handlers subscribe to, which could run the finish logic twice. I'll remove the direct calls. A test should load the menu with a known balance, register rewards, pick up cash and gold, set units destroyed, and finish the mission. It should then assert that the final balance counts each pickup once and the win screen appears.